Opening the details of a saved login breaks when that login has no state recorded. Such logins should still open normally, showing auto-login and trusted device as off, so that users can view and edit them like any other saved login.

This code builds the editable view of a saved login `sl`. It sets the device name, first and last login, and the `AutoLogin` and `TrustDevice` checkboxes from `sl.State.HasFlag(...)`. `State` is probably nullable now, either because older or incomplete saved logins carry no state or because its type changed elsewhere. In that case a missing state cannot be asked for flags. I don't want to guard the whole mapping or skip such logins. The simplest consistent meaning is that no state equals `SavedLoginState.None`. So I fall back to `None` before each `HasFlag`, which leaves both options false.

The snapshot is still taken after all fields are set, so `HasChanges` starts out false for these logins too. Whatever writes the state back probably needs a look, to make sure it accepts `None` where `null` was read. A test should load a saved login with a null state and check four things. It opens without error, `AutoLogin` is false, `TrustDevice` is false, and `HasChanges` is false. A second test should check that logins with the flags set still map to true.